The decal-handling code in ShopManager is hard to read because of its local variable names. In the method that reverts a decal product, the garage car's tuning is held in a variable called `original2`. In the method that builds the list of decal changes, the looked-up shop decal is called `shopDecal1` in both the "added" branch and the "removed" loop. These names say nothing about what the values are, which slows down anyone reviewing pricing or revert logic. I want descriptive names for these locals, with no change in behaviour.

In the decal branch of the revert path, the code fetches the car from the garage via `CarManager.ins.GetCarByGarageId` and takes its `tuning` into `original2`. For a REMOVED product it re-adds the garage decal matching `product.uID` to `tunedCarData.tuning.decals`. For a CHANGED product it copies the garage decal back onto the tuned one with `Replace`. The "2" suffix suggests a second original, but there is only one: `original` is the car and `original2` is its tuning. I'll call the tuning `garageTuning`, since the existing comment already speaks of "the garage car". I'm leaving `original` as it is, because renaming the car variable too would widen the edit for little gain.

In the change-list builder, `shopDecal1` appears in two separate scopes. In one it is the shop decal priced as an addition, whose `price` becomes the GoldCost. In the other it is only used to get a sprite for a removal at cost 0. Giving the additions one `addedShopDecal` and the removal loop a plain `shopDecal` makes it clear which lookup is charged. I considered a single shared name, but different names keep the two roles apart when the code is read.

The lookups themselves stay exactly as they are. They still use `First` on `spriteID` or `uID`, so they still throw when nothing matches, just as the comment on the REMOVED case warns. The TuningProduct arguments also stay the same: GoldCost from the shop price for additions, 0 for removals, plus the same sprite, uID and action. I'm not touching the Russian trailing comments or the surrounding control flow. All three variables are locals, so nothing outside these methods refers to them. I still want to search the project for any reflection or string-based use of these names before finishing, though I don't expect any.

Since this is a pure rename, the existing behaviour is what a test should pin down. Decal change lists should still produce ADDED products charged at the shop price, REMOVED products at 0 with the shop sprite, and CHANGED entries where the tuned car differs. Reverting should still restore removed decals and reset changed ones from the garage tuning. A compile check plus one pass through add, remove and change in the shop would confirm nothing moved.